The button labelled "Add" on the edit and select forms is still called Button_Open in code, and its handler is Button_Open_Click. The name is misleading, and a few other names are off too, such as Label_Path on a search label and the doubled-I IImportIToolStripMenuItem. Rename them so the code matches what the user sees.

Right now the Form3 button whose Text is "Add" is declared as Button_Open. Its Click is wired to Button_Open_Click, which returns early when ListBox3 is empty. The select form has the same mismatch. Its Add handler, Button_Add's future handler, checks ListBox1.SelectedItems, and both the Ctrl+1 shortcut and AddOToolStripMenuItem trigger it by name through PerformClick. Anyone reading "Open" would expect a file dialog, not adding items. I'm doing a pure rename with no behaviour change. I'm not touching the button Text, since "Add" is already right.

Because the fields are public and the theme code sets colours on them from outside (selectForm.Button_Open, editForm.Button_Open), every reference has to move together. That covers the designer declaration, the Name string, the Click subscription, Controls.Add, the theme assignments in both forms and the theme switcher, and the comments that mention the old names. The same applies to Label_Search and ImportIToolStripMenuItem. The designer's own partial files for those also need a look so event wiring isn't broken. A successful build is the main check. After that, a manual check that Ctrl+1 and the context-menu Add still fire, and that theming still recolours the button.